The score-table test for global and weekly rankings only checks picture 1, which is probably what the score panel shows when it first opens. So the test cannot tell whether the panel really loads rankings for the picture the player scrolls to, or whether the first picture is hardwired somewhere. The test should scroll the score list to a later picture and check that this picture's local records are uploaded on launch and that its global and weekly rankings are fetched, shown and saved.

Today the test seeds the server with records for pic=1 and sets the local keys Score1Pic1, Move1Pic1, ScoreWeek1, MoveWeek1 and Update1. It launches, checks that Update1 has gone from "yes" to "no", opens the score panel with Btn_Score and clicks the global tab. Then it checks the rows (Cyrus 00:20 25, Ali 01:30, the Record3 marker, "No Name") and that ScoreGPic1 is 20, before going on to the weekly tab. Picture 1 is probably the default selection in that panel, so every check would still pass if the scroll position were ignored.

I will move the whole case to picture 9 and keep every key in step: the setpic request, the five seeded prefs, the Update9 check and the ScoreGPic9 check. If one key is missed, the test fails for the wrong reason. Before clicking the global tab I will drag ScoreScroll by -4000. I need to confirm that this distance lands on picture 9. If the panel clamps at its last item and picture 9 is not the last one, the drag could stop on the wrong picture. I could instead set a selected-picture pref directly, but that would skip the scroll handling, and the scroll handling is what the test needs to cover.

Once the drag is in place, the test pins down three things for a picture that is not the first. The pending local record for it is sent at launch, so Update9 becomes "no". The global rows come back in the same order with the same values. ScoreGPic9 stores the top global time of 20. The weekly tab checks then run against picture 9 as well, and the row values should not need to change.